When an invoice takes more than one open line from the same delivery note, the outcome is unreliable. This is most likely when running under Mono. We expect each taken line to become a separate invoice line that points back to the delivery note. After saving, every origin line should record the quantity taken from it. If the lines are not kept apart, the invoice can end up short a line and the delivery note can look partly unevaded. It would then be offered again and could be invoiced twice. This case needs to be covered by a test.

In the order view, a new line is added with `OrdineDBindingSource.AddNew()` and then picked up through `Current`. Under Mono, `Current` stays on the first line. That means the second line added in a session probably overwrites the first instead of filling the new row. I am fixing that by taking the row from the `DataRowView` that `AddNew` returns and calling `EndEdit` on it. The document view's `aggiungiRigaInevasa` probably builds its new `DocumentoD` line the same way, so it needs a look for the same pattern.

The failure only appears from the second taken line onward. One open line cannot catch it, and neither can lines from two different notes. The test therefore builds a delivery note of type 'VIS' for the same customer as the invoice that `Scenario("FAT", ...)` creates. The note gets two lines, 10 and 20, with the same article. Each line carries 2 pieces on one size/colour row, with `Qta1` and `QtaFattura1` both set to 2. The test opens the invoice, reads the open lines from the private `documentiEvasiDS` through `Membro`, and takes them in `Riga` order. Before each `aggiungiRigaInevasa`, it calls `ConfermaTaglie()` so the size dialog is answered.

The test then checks two outcomes. First, `salva` returns True. Second, the database is queried directly instead of the in-memory dataset. There must be exactly two invoice lines whose `NumeroTOrigine` is the delivery note. The sum of `QtaEvasa1` over the note's size/colour rows must be 4. A count of one would mean a line was overwritten. A total of 2 would mean only one origin line was marked as evaded.

Saving is part of the path, so `salva` needs a look as well. Both views call `Me.Validate()` right after the `EndEdit` calls. Switching to `ValidateChildren()` probably pushes pending edits from every bound control into the rows, not only the active one. In `mccSpedizione_ValueChanged` I also guard with `TypeOf ... Is DataRowView` instead of only checking for Nothing. The handler reads `.row` from the selected item, and under Mono that item may not be a row view.